Searching branches by keyword misbehaves in two ways. An inactive branch whose BranchName matches the keyword still shows up in the results, even though the list is meant to hold only active branches. The paged result also reports a total count for the whole branch view, not for the keyword match, so the pager can show more pages than the search actually has. Both the results and the count should follow the keyword search.

In the page query, the condition starts as "WHERE Inactive=0 &". With a keyword, the code appends "ShortCode like @keyword | BranchName like @keyword |". The '&' and '|' tokens probably become AND and OR later, and the trailing '|' is trimmed. The resulting "Inactive=0 AND ShortCode like ... OR BranchName like ..." groups as "(Inactive=0 AND ShortCode) OR BranchName" because AND binds tighter than OR. So a BranchName hit skips the Inactive filter. I'll wrap the two likes in parentheses so Inactive=0 applies to both. I'll also drop the trailing '|', since the parentheses close the group. The later Trim and TrimEnd('|') still run, but TrimEnd('|') now has nothing to strip. I'll update the comment to describe the grouped form.

GetTuplePage calls GetListObject with only the schema, so list.Count counts the whole view. I'll pass a WHERE clause on ShortCode/BranchName with the same "%keyword%" parameter and an ORDER BY, and leave the condition empty when the keyword is empty. The count condition does not carry the Inactive=0 filter, so whether it matches GetPage's row total still needs a look. The summary comment changes to say the count follows the keyword.

A test should seed an inactive branch whose BranchName matches the keyword and assert that GetPage leaves it out. It should also check the count with and without a keyword against a known dataset.